Rows read from the content database come back with some properties empty whenever a column name uses underscores, such as a snake_case column meant for a PascalCase property. The content service should fill those properties. The file must also keep compiling now that a `System` namespace sits under the Services namespace.

`ContentDatabaseService` reads through Dapper with the default mapping. The constructor only builds `_dbPath`, so a column like `word_id` probably never matches a `WordId` property and stays at its default. I could alias every column in the SQL, but that touches every query. Setting `DefaultTypeMap.MatchNamesWithUnderscores = true` in the constructor fixes them all at once. That flag is a process-wide static, so it also changes mapping for the other database services. I need to check that none of them relies on an underscore-named property matching exactly. Setting it on every construction is harmless because it is idempotent.

Separately, the SQLite header check writes `System.Text.Encoding`. Inside `Odyssey.WPF.Common.Services.Database`, the new sibling namespace `Odyssey.WPF.Common.Services.System` now captures that name and breaks the build. Qualifying it as `global::System` fixes that without renaming the namespace. A test should query a row with an underscored column and assert that the matching property is filled.